The shared EDM project is getting a common interface for system documents that are sent to EDO. Its short name is the same as a document type in the Diadoc API, so the Diadoc provider stops compiling on an ambiguous reference. The provider needs to build again, with its document references still meaning the Diadoc API type.

This provider file already deals with name clashes between the Diadoc API and our own models through using aliases at the top of the namespace. DocumentType is pinned to global::Diadoc.Api.Proto.DocumentType, our own type becomes EdmDocumentType, and ExtendedSigner, RecipientResponseStatus and RevocationStatus are pinned the same way. The new IDocument in ralraRex.EDM.Common.Interfaces probably collides with global::Diadoc.Api.Proto.Documents.IDocument, because the file likely imports both namespaces. The compiler then cannot tell which one the bare name means. I will add one more alias in the same block, binding IDocument to the Diadoc type. That keeps the current meaning without touching any method bodies. I prefer this to fully qualifying every use or renaming the new interface, which the test doubles and the other document interfaces already depend on.

If any code in this file actually needs the common IDocument, it will now have to qualify it, so I still need to check that. Other files in the Diadoc project that import both namespaces probably need the same alias. Behaviour does not change, so the check is that the solution builds and the existing provider tests still pass.